Task-related source files still import namespaces they no longer need: the variable-selector editor namespace, Core.Variables, Debuggers and Execution. The task model's dependencies are being reorganised. These stale imports should go so the code builds cleanly and depends only on what it uses.

This file in ElbeRix.ScriptStudio.Core.Tasks imports Core.Editing.TaskPortEditors.VariableSelector, Core.Variables, Core.Debuggers and Core.Execution. It also imports Data, Exceptions, Serialization, Connections and the CoreExpressions alias. As the variable and task-core code moves around, I expect none of those four namespaces to be referenced here any more. If any of them is renamed or emptied, a leftover using becomes a compile error rather than just noise. I'll drop the four directives and keep the others untouched. I won't keep empty placeholder namespaces just so old usings resolve, because that hides real dependencies.

If some type from those namespaces is still used in the file body, the compiler will say so. In that case I fix the reference rather than restore the import. The GenericTasks property-editor files import Core.Variables as well, so they lose it too. Callers elsewhere still need a look. Nothing should change at runtime. The check is that the whole solution builds without these imports and that serialization round-trips of existing scripts behave exactly as before.